After a restart, the user account rebuilt from stored preferences has no licence information, and its organisation is not set, even though both were saved with the account. Startup should bring back the stored licence as the effective one, with its organisation, so restored sessions behave like freshly signed-in ones.

Today InitializeUserAccount reads the user id from secure storage and returns null if it is missing or only whitespace. Otherwise it builds a UserAccount from the stored id, name, email and similar fields. Its own comment says licence information is not read and stays unset. SaveUserAccount stores the licence, but nothing reads it back on this path, so anything that relies on EffectiveLicenseInformation or the organisation id probably sees nothing after a restart.

I will read the stored licence inside the non-empty branch, apply its organisation through SetOrganizationId, and set it as EffectiveLicenseInformation on the returned account. I will also update the doc comment. I keep this inside the branch so the null-for-blank-id contract stays the same. I still need to check what ReadLicenseInformation returns when nothing was stored, and whether SetOrganizationId accepts a null. The initializer now records IsValidUser for choosing the first screen, and this restored state probably feeds into that. A test should save an account with a licence, reinitialise, and confirm the licence and organisation come back. It should also confirm a whitespace id still returns null.